The home screen's menu has no entry for "Mis códigos", so members cannot reach their codes from home. The menu that lists a member's codes should appear among the allowed home menus, in its configured place, and follow the existing rules for allowed menus and for the "Más" overflow. The home tests should say which entries show on the grid and which move into "Más", both when there are more than eight allowed menus and when there are exactly eight.

Today the home grid is built from the program's allowed menus. Menus 913–917 and any not allowed stay out. When more than eight remain, the grid shows seven and a "Más" button lists the rest. With the current menus the grid runs Misiones, Contáctenos, Escanear código, Pago de servicios, Transferir puntos, Puntos por dinero, Notificaciones 2. "Más" then holds Notificaciones, Nuevos servicios and Mis facturas. In the narrower case seven menus are allowed, so all of them show and there is no "Más".

Once "Mis códigos" is an allowed menu it sits right after Transferir puntos, probably because of its configured order. Puntos por dinero also moves after Notificaciones 2, off the grid. The overflow list becomes Notificaciones, Puntos por dinero, Nuevos servicios, Mis facturas, so Mis facturas is now fourth and the test has to pick index 4 to reach BillsPage. I would rather keep the existing seven-plus-"Más" rule than give the new entry special placement, so the menu stays driven by the same data as the others.

The narrower case now has eight allowed menus, which is exactly the boundary. All eight must show and "Más" must be absent, and the test has to pin that, along with the full ordering in both cases. Elsewhere the points-for-money page is now reached through a tile or button labelled "Cambiar puntos por dinero", and those tests' label map has to follow that. Where that label lives on home still needs a look.